Image and page URLs built by the Lore, Info and News widgets use lowercase paths like "img.ashx", "list.aspx", "/lore/" and "/news/". The actual handlers and folders are capitalized. On a case-sensitive host these links break. The generated URLs should match the real names exactly.

In this Lore code, the loop that builds the image strip writes each img src as the app's virtual path plus "/Lore/img.ashx?id=…&fid=…&width=…". The handler is probably named Img.ashx. IIS usually resolves paths case-insensitively, so this works there. Under a case-sensitive server, proxy or cache key, though, it can miss or be cached twice. The fix is to write the exact casing, "/Lore/Img.ashx". Lowercasing everything or adding rewrite rules would hide the mismatch instead of fixing it.

The same drift shows up across sibling generators. Info and News also emit img.ashx. News uses "/news/". Other Lore code uses "/lore/" and "list.aspx". Info's default url is "view.aspx". All of these need the same correction. I should also search the rest of the project for similar lowercase literals. A test should check that the generated src, for both the root virtual path and a non-root one, contains "/Lore/Img.ashx?id=" with the query parameters unchanged.